In the real-data grid, rows come out a pixel short, so cell text looks cramped or gets clipped at the current font and display scaling. I want the rows slightly taller so the contents render cleanly and line up with the rest of the form.

The designer code sets up gridvwRealData with hidden row headers and row-header resizing disabled, and it fixes RowTemplate.Height at 23. Every row the grid creates copies that template, so all rows come out at 23 pixels. The form's other sizes are probably tuned for a slightly taller line, and that makes the text look cramped. A one-pixel bump to 24 is the smallest change that gives the text room. I am choosing it over turning on automatic row sizing, which would cost performance when the grid holds a lot of data.

The grid keeps its fixed Size of 1105 by 517. With taller rows, a little fewer of them fit before the scrollbar appears, which is acceptable. Other grids in the project may still use 23, and I need to check them for consistency. A test should confirm that newly added rows come out at 24 pixels high and that double-clicking a cell still works through gridvwRealData_CellDoubleClick.